When a test closes the main window while a video detection is still running, that detection thread survives into later tests. It waits on the closed window and keeps the helper's process-wide info buffer, so the next test no longer starts from the clean state a fresh process would have. Each test should start with no detection running.

The teardown joins the UI thread and restores `InvokeControl`. It then sets the static `detectFinishedEvent` on `VideoDownloadHelper`, so a detection cut off by the close does not leave that event unset. Setting the event only fixes the signal, though. The detection's worker thread itself stays alive, blocked on the ended window and holding the helper's process-wide info buffer. The next test's detection can then run into that leftover state.

Before setting the event, I'll read the private `downloadHelper` field from `Main` by reflection, and from it `VideoDownloadHelper.workerThread`. If that thread is alive, I abort it and join with a 10-second bound, the same bound the UI join uses. I need null guards for three cases: `Main` never created, a helper that was never built, and no worker thread. The event is still set afterwards. A test should close the window mid-detection and then check that a following detection starts cleanly and completes.